The alarm-limit and offset code no longer compiles. Calls pass sensor-type names that the sensor-type enumeration does not define, and the files disagree with each other: one writes wind direction as WindDirect, another as WindDirection; pressure appears as AirPressure in one place and ATMPressure in another. The form that reads limits back also pulls in namespaces that no longer resolve. Every sensor reference should use the enumeration's real names, consistently across files, so the project builds again and limits and offsets are read and written for the right sensor type.

In this form, the routine that reads alarm limits back from the device calls AIProtocol.GetSensorAlarmLimit for each channel. The fourth argument is 1 for the high limit and 0 for the low. The value that comes back is formatted with Utility.ToSensorStr into the matching text box. The wind speed, wind direction and particle-count channels pass SensorType.WindSpeed, SensorType.WindDirect and SensorType.PCnt. Those member names do not match the enumeration as it now stands, which uses WinSpeed, WinDirect and ParticleCnt. The file also opens with a block of using directives, from INI and ConfigCtrl through eventLog and sumaryCtrl. These probably no longer resolve to anything and add compile errors of their own.

The root cause is that the sensor-type names drifted. Each file adopted its own spelling, and none of them was kept in line with the enumeration. Other files have the same problem. The limit-setting code uses WindDirection and AirPressure, and sends PM25's high limit as PM. The offset code uses ATMPressure and PM100. The humidity and temperature code uses Humid and TempC. Each of these needs to move to WinDirect, ATM, PM25, PM1, Humidity and Temperature so that every caller uses the same name.

I could instead add alias members to the enumeration, or rename its members to match the callers. Neither works well. The callers do not agree among themselves: wind direction appears as both WindDirect and WindDirection, and pressure as both AirPressure and ATMPressure. No single set of member names satisfies every call site. Aliases would leave several names for one value, and the drift would continue. So I am fixing the callers against the names the enumeration actually defines.

The renames must not change any channel constant, the 1/0 limit selector, the CmdDebug labels, or which text box receives which value. Some mappings need care. TempF is currently sent as TempC, and it should become Temperature, matching TempC's new name, not a separate type. The pressure calls collapse onto ATM. One particle-matter offset call changes PM100 to PM1, which is a real choice of sensor type, not a spelling fix. Before I rely on it, I should confirm which channel that call is meant to cover. In this file, all six particle-count channels (ChPCnt0 through ChPCnt5) use the same type in both the read call and the formatting call. I will keep those two uses in step so that ToSensorStr always formats with the same type the value was read with.

Dropping the using block should be harmless as long as nothing in this file relies on types from those namespaces. The compiler will catch any that do. Files that are not open right now may hold the same stale names or imports. A full build will list them, and I will clear each one the same way, with no local workarounds.

The first check is that the solution builds cleanly. Beyond that, a test should confirm that for each sensor the read path and the write path use the same SensorType. A limit written through SetSensorAlarmLimit should come back through GetSensorAlarmLimit and display unchanged in the matching text box. Wind speed, wind direction and the particle-count channels deserve particular attention, since their formatting depends on the type passed in. The same round trip should hold for the wind-speed, wind-direction and pressure offsets.